The Android main activity in PowerSnap has several robustness problems. The portrait-orientation message handler can run against an activity that is no longer current. Failures during OnCreate are swallowed silently, so startup crashes leave no trace. The global exception handlers registered by the activity are never released when it is destroyed. When the process is terminating, the client-state cache save may not finish before the app dies. The density override in the base context uses the wrong display metric, which distorts scaling on some devices. I want all of these fixed so the app behaves predictably and failures can be diagnosed.

Several problems show up in the activity code. The WeakReferenceMessenger handler for "OrientationPortrait" sets RequestedOrientation on the instance that registered it. That registration is global, so a recreated activity can leave the handler pointing at a stale instance. Routing the call through the static Instance, and checking it is non-null, targets whatever activity is live. OnCreate ends in an empty catch, which hides startup failures completely. I'll catch System.Exception, write it with Log.Error under Tag, and pass it to the existing LogUnhandledException path so it gets recorded like other errors. I still need to check that Tag and Instance are defined and assigned in this class, probably in OnCreate.

The class subscribes handlers to AppDomain.UnhandledException, TaskScheduler.UnobservedTaskException and AndroidEnvironment.UnhandledExceptionRaiser. Nothing ever unsubscribes them, so each recreation adds another handler and keeps the old activity alive. I'll add an OnDestroy that removes all three and then calls base.OnDestroy. In the terminating branch of the exception handler, the cache Save is started with Task.Run and never awaited, so the process can die first. Calling Wait on it blocks until the save completes, which is acceptable when we are already going down. Save should not itself depend on the UI thread, or the wait could deadlock; that needs a look.

In AttachBaseContext, config.DensityDpi is set from DisplayMetrics.Xdpi. Xdpi is the physical horizontal pixel density, not the logical density bucket, so scaling differs from what the system expects. DensityDpi is the right source. Tests should check that recreating the activity does not multiply handler calls, and that an orientation message after recreation affects only the current activity. They should also check that an OnCreate exception is logged, and that the configured DensityDpi matches the display's DensityDpi.